When the items source is rebuilt, the control fails to restore the selection if the selected item is an equal but distinct object, such as a freshly created record or a value reloaded from data. An equal object should count as the selected item, consistent with how item lookups already work.

ResetInternalCollection disposes the old view models, rebuilds one per item in ItemsSource, and tries to find the selection again. For each item it checks item == SelectedItem. Both operands are probably typed as object, so this is a reference comparison. An item that overrides Equals but is a different instance never matches. The fallback to matching by the current Text then decides the selection instead, which is weaker. The comment above the check admits this, though the map lookups use Equals.

I'll switch the check to the static Equals(item, SelectedItem). It handles nulls on either side and falls back to reference equality for types that don't override Equals, so existing behaviour holds for those. I'll also update both comments. A test should pin down that after ItemsSource is replaced with equal but distinct instances, the matching item's view model is Selected and becomes _selectedInternal. It should also show that an unequal item stays unselected.